The time-of-day activity setting is declared inside the xeno lifeform class, so any other code that wants to describe when something is active has to reach into that class or keep its own copy. I want one shared, standalone activity-time type that every part of the mod uses. The field journal must keep showing each lifeform's active time exactly as it does now.

Right now the journal entry builds its habitat/active/temperament/size line by checking whether `l.activeTime` equals `XenoLifeform.ActiveTime.Any`. If it does, it prints "day & night". Otherwise it prints the enum value's `ToString()`. Once the enum becomes a namespace-level type in `Daltarex`, that nested reference stops compiling, so this line has to compare against the top-level `ActivityTime.Any`. The field on the lifeform probably changes type in the same move, and that still needs confirming. I could leave the nested enum in place and convert between the two types at each use, but that keeps two definitions that must be kept in sync. Replacing every reference is cleaner, and the other files need the same update.

The edge case is the fallback branch. It relies on `ToString()`, so the member names of the new type have to match the old ones exactly, or the journal text changes without any error. I also need to check that existing defs or saves that name these values still resolve after the move. A test should check that a lifeform active at `Any` still reads "day & night" and that every other value shows its unchanged name.